The referral form compares and sets the route type through the old RouteType constants (Choice, PointToPoint). The rest of the client now uses the direction-type enum, where 1 means teleconsultation, and new referrals get the ordinary-referral value. The form should use the same values, so that teleconsultation checks and the fallback when a specialty cannot be teleconsulted agree with what other forms write and read.

Today, when the chosen specialty has no link to the federal directory of consultation types, the handler shows a warning. It then sets doctorRoute.RouteType to RouteType.Choice, refreshes RouteTypeComboBox, calls CheckLpu and clears internalRefresh. Further down, the telemed_email readiness check of the performer's facility runs only when RouteType equals RouteType.PointToPoint. Other code now writes and tests DirectionTypes values. A new route gets DirectionTypes.Common, and the examination grid treats DirectionTypes.Teleconsultation (1) as the consultation route. So the numbers this form uses may no longer match what the combo and other forms hold. The fallback should write an ordinary referral, and the check should fire exactly for teleconsultation.

I am replacing the constants with casts of DirectionTypes.Common and DirectionTypes.Teleconsultation. I am not adding a mapping between the two enums, because RouteType is an int field and the enum is what the rest of the client compares against. The comment describing the reset needs to say Common (ordinary referral) instead of Choice. Other uses of RouteType.Choice or PointToPoint in this file or elsewhere still need a look.

A test should pin three things. An unsupported specialty leaves RouteType at 0. Picking route type 1 triggers the telemed_email lookup. Type 0 skips that lookup.